Text labels are built separately in several windows: PopOutWindow's Label, ReminderManagerWindow's text helper and TogetherWindow's Text. Each duplicates the font family, the 13pt size floor, the colour brush, the weight and the wrapping. Text in these windows should come from a single helper, so that a styling change applies everywhere and the windows do not drift apart.

PopOutWindow.Label builds its own TextBlock today. It uses the heading font when bold and the body font otherwise, clamps the size with Math.Max(13, size), applies Art.Brush(color) and the matching font weight, and wraps text. TogetherWindow has a private Text helper whose summary states the same 13 floor. ReminderManagerWindow calls a Text helper of its own. These are copies of one another, so any tweak has to be made in each place.

I will make TogetherWindow.Text internal. Label then becomes a thin forwarder to it, which keeps Label's signature for existing callers in PopOutWindow subclasses. ReminderManagerWindow's calls, several of which pass top margins, go to TogetherWindow.Text directly, and its local copy can be removed. Label passes no top, so it gets the default of 0. That probably matches the old Label, which set no margin, but I should confirm the rest of TogetherWindow.Text's initializer sets nothing Label did not. A test should check that Label and TogetherWindow.Text give the same font, size floor, weight and wrapping.